The folder rows in the home view sidebar get their binding property descriptions from a helper type that Avalonia's XAML compiler emits. That type belongs to the compiler's output, not to our code. Now that the folder row template is built in C# and no longer compiled from AXAML, we cannot count on those helpers existing or staying the same. When they are missing, the view fails to build or the bindings break.

The folder template should own its property descriptions. The rows must look and behave exactly as before:
- selection highlight
- colour picker and swatch
- rename box
- display name
- manga count

The folder template builder in the HomeView partial class creates a button for each folder. Inside it are a bordered grid, a ColorView in a flyout, a swatch dot, a name TextBlock, a rename TextBox and a detail line. Each compiled binding goes through PathTo or a CompiledBindingPathBuilder, and each takes its IPropertyInfo from a static method on CompiledAvaloniaXaml.XamlIlHelpers. The method names are short (cup, cus, cuv, cuy, cvb, cvh, cvk, cvm, cvp), and why they are named that way is unclear. The command binding is the odd one: it walks up to the ItemsControl, takes its DataContext, casts it to HomeViewModel and reads SelectFolderCommand.

The problem is where those accessors live. XamlIlHelpers is a type the Avalonia compiler generates for the markup it compiles. The constructor now assigns FolderItems.ItemTemplate as a FuncDataTemplate that calls the builder, so the folder template is no longer markup the compiler sees. We have no guarantee that matching helpers are emitted. If we declared a type with the same name ourselves, it would risk a clash with the one the compiler does emit.

My plan is a small internal static class inside this file, named apart from XamlIlHelpers. It holds one generic helper, P<T, V>, which builds a ClrPropertyInfo from four things: the property name, a typed getter cast from object, an optional typed setter, and typeof(V) as the property type. Each accessor is a one-liner that uses nameof, so renaming a view model property breaks the build instead of silently breaking a binding.

I considered two alternatives:
- ReflectionBinding or string paths would be less code, but they drop the compiled-binding checks and behave differently at runtime.
- Renaming the accessor methods to something descriptive is tempting, but keeping the existing names lets every call site change only its type prefix. That keeps this edit mechanical and easy to check.

Only two properties need setters: PickerColor, which the ColorView binds TwoWay, and Name, which the rename box binds TwoWay. Everything else is read-only: IsSelected, Color, IsEditing, IsDefault, MangaCount, Localizer.Language and the command. Some details need care:
- The generic V has to match the declared types: IRelayCommand<FolderViewModel?> for the command, Color for the picker, int for the count. A mismatch would make the getter's cast or the reported property type wrong.
- The setter unboxes with (V)v!, so a null pushed into the Color struct setter would throw. I expect the TwoWay picker binding to always write a real Color, but that is worth watching.
- The Language accessor is typed on Localizer, because that binding sets Source to Localizer.Instance and does not use the folder item.

The file also has to resolve Func, Action, IPropertyInfo, ClrPropertyInfo and Avalonia's Color where the new class sits. Its using directives still need a look. The other hand-built templates, such as the library item template, probably lean on the same compiler helpers and should be checked for the same dependency.

A test should build HomeView with a HomeViewModel holding a few folders and check each binding:
- Selecting a folder changes both the row's background and its border brush.
- Setting IsEditing hides the name text and shows the rename box.
- Typing in the box updates Name.
- Picking a colour writes PickerColor back.
- The swatch fill follows Color.
- The detail line renders MangaCount as a string.
- Clicking a row runs SelectFolderCommand with that folder as the parameter.